The tree-building routine that places transaction nodes under related transactions uses the locals `temp` and `temp1` for the incoming node's transaction and for the existing node's transaction. Both are `Transaction` objects, so the names give no hint which is which. That makes the reference checks and the Authorization/Payment relabeling hard to read and easy to get backwards when someone edits them. The variables should have names that say what they hold, and behavior must stay exactly the same.

The method walks a `TreeNode` collection depth-first and compares the transaction in `node.Tag` against the transaction in each `collection[i].Tag`. It checks two things: whether the new transaction's `ReferencingTransactionID` equals the existing one's `ID.ToString()`, and whether both refer to the same transaction. When an Authorization refers to a Payment, it also replaces the word Authorization in the node text with "Payment Capture". All of this depends on knowing which object is the new node's and which is the one already in the tree. With `temp` and `temp1` you have to look back at the declarations every time. That is exactly how a condition like `temp.Type == Authorization && temp1.Type == Payment` gets swapped without anyone noticing.

I'll rename them to `nodeTrans`, for the transaction carried by the node being placed, and `existingTrans`, for the transaction on the node already in the collection. These names match the wording the comments already use, "the new node" and "an existing node", so code and comments read the same way. I'm keeping this a pure rename. I won't merge the two null-check branches or restructure the search, because that would change risk and isn't asked for.

The one thing to watch is completeness. Every use in the method has to switch over, including those in the second branch that handles a shared reference and any parts of the method I haven't read yet. A leftover `temp` should fail to compile, so that part checks itself. Since behavior doesn't change, the existing tests for parent/child placement and the "Payment Capture" relabeling should pass as they are. If there are none, a test that places an Authorization referring to a Payment and checks the resulting node order and text would lock this behavior in.